On both the categorize window and the Matching Options window, the rule grids' context menus do not work yet. Add Row, Delete Row and Delete All Rows on the bank and G/L rule grids should edit the rules. The Category Rules tab's link for clearing the categories of unmatched records should also work. Users need these to maintain categorization rules and to reset categories before rules are re-run. Both windows should behave the same. Edits should stay pending until the form's normal Save, and clearing categories should ask for confirmation first.

The shared category-grids module holds the work that frmCategorizeRecordsvb and frmMatchingOptions have in common: loading the rule grids, loading the category choices, and handling frmMatchingOptions' category list grid. Those list handlers, such as CatListAddRow and the delete path that ends in UpdateCC, take the form's own grid, data set and adapters, and choose OleDb or SqlClient through intDatabase. Nothing equivalent exists yet for the rule grids' add and delete menus, or for clearing unmatched categories. That is why those menu items and the link do nothing on either form.

I want the logic to live once in this module, with each form supplying only thin handlers, rather than writing near-identical code in both forms. Each helper takes a form-name string so error messages still say which window failed. The messages follow the existing catch format: strGlobalErrorString, the procedure name, Err.Description, Err.Number, Err.Erl, and strGlobalErrorStringEnd.

Adding a rule only touches the data set, as CatListAddRow does for the list; the form's Save writes it. The new row's rule number, fldCatInt07, should come after the highest one present. So I take Compute("MAX(fldCatInt07)") on the table. On an empty table that returns DBNull, and the first rule then gets 1. Deleting rules works on the grid itself. With a "delete all" flag I first select every row. If nothing is selected I show "Please select a row to delete". Otherwise DeleteSelectedRows runs, which lets the grid show its own confirmation. The deletion is also only written when the form saves. Because the flag covers the delete-all case, frmCategorizeRecordsvb's four delete menus can share one handler. frmMatchingOptions has only the two single-row deletes and passes False.

Clearing categories is different: it acts on the database immediately. An OK/Cancel prompt comes first, and anything other than OK exits. The statement is "UPDATE tblMasterBoth SET Text5 = NULL WHERE Audit = 0", so only unmatched rows lose their category and can be re-categorized by the rules. It runs on cnnhomebrd through OleDb when intDatabase is 1, and on cnnhome through SqlClient when it is 2, and then shows "Done." I still need to confirm that both connections are open whenever this link can be clicked.

The forms need handlers wired to this. On frmCategorizeRecordsvb, the add menus pass dsBankCat or dsGLCat depending on the sender, and the delete menus pass ugCCBank or ugCCGL. That window also gets Save and rerun. It saves with bolSuppressRulesSavedMsg set and stops if bolSaveCancelled_Ran is set. It then raises the rerun events: the bank event unless the sender is mnuGLRerun, and the G/L event unless the sender is mnuBankRerun. On frmMatchingOptions, the Category Rules link calls the clear helper. The same pass there also wires the rule toggle buttons, the bank rules export, a sign fix for numMMEarliest2, and extra help links onto existing handlers.

A test should pin down several things. Adding to an empty rule table gives rule number 1, and adding to a non-empty one gives the previous maximum plus one. Nothing reaches the database until Save. Delete with no selection shows the message and removes nothing. Delete All removes every rule after the grid's prompt. Cancel on the clear prompt leaves Text5 untouched. OK nulls Text5 only where Audit is 0, leaving matched rows as they were, and this holds on both database types.